Two problems with animation sets. Switching to the set that is already current leaves it empty, so its clips can no longer be found by key. Updating to another set leaves the old set's clips on the Animation component, because they are stored under full names rather than their keys. Switching layers should always keep the active set's clips, and updating should clear out the old set's clips.

Today `update` walks `AnimationData[currentAnim].keys` and calls `RemoveClip` with each key. The clips are added under their own names, though. In the case the test builds, the key is "run" but the clip is "runner_run", so the remove matches nothing and the old clips stay on the component. I'll iterate `m_clips` and remove each by `l_clip.name`, which is the name it was added under. I should check how `m_clips` is filled for a set whose load brings no animations, like a mount kind such as Vacuum. Unloading that should just remove nothing.

`switchLayer` calls `load()` on the new layer and then `dispose()` on `currentAnim`. When the two are the same, it disposes what it just loaded. Reordering the calls would also help, since the load would then come after the dispose and refill the active set. So I'll skip the dispose only when `layer == currentAnim`, and in that case the set is simply reloaded. A test should switch to the current layer and assert that `pop("run")` still returns the clip named "runner_run".